When an error escapes the main window's message loop, the program ends and any unsaved survey work is lost. The error should go to the exception manager like errors from the window's handlers do, and the main window should keep running.

Today Main builds frmMain inline and hands it straight to Application.Run. Any exception that leaves the message loop propagates out of Main and ends the process. The window now registers pExceptionManage on Application.ThreadException, which shows frmExceptionManager, but that only covers errors WinForms routes to the event. Whatever still escapes Application.Run bypasses it. So I keep a reference to the form, oMain, and wrap Application.Run(oMain) in a loop. A normal return exits the loop. A caught exception goes to Application.OnThreadException, and the loop runs the same form again. That sends the error to the same manager rather than a second, separate reporting path in Main.

There are edge cases. If the form has already been disposed when an error escapes, calling Run again probably fails every time, and the loop could spin, which needs a look. Also, pExceptionManage is removed in the close path, so after that OnThreadException may fall back to the default handling. A test should throw from inside the loop and check that the exception manager appears and the window stays open.